The player tests in the Gameplay scene run on a floor and two walls built by hand, with bare enemies whose health is set directly. They never touch the stage the game actually generates. As a result they miss what a player really meets: spikes, turrets, stage enemies, gear and perks, and what happens after death (the results with their rewards, replay and continue, the revive ad), as well as pause. I want these tests to run on the real generated stage, repeatably, and to cover those paths. Regressions in any of them should then show up here.

Today `play` loads the Gameplay scene, marks `BLevelGenerator.LevelLoaded` through reflection, and calls `block` to drop three box colliders and their `EnvLines`. One is a floor from -20 to 20 at y -1 to 0, and the others are walls at -7..-6 and 6..7. `enemy` builds a GameObject with a box collider and a `BBaseEnemyAgent`, and sets its `health` field. The tests therefore measure movement against geometry the game never produces. The tutorial-floor test even tears those blocks down and builds new ones. None of the stage's own prefabs, hazards or generation run. That is also why these tests cannot reach spikes, turrets or the results overlay.

I plan to let the stage generate itself and make it repeatable. I'll seed `Random.InitState(1)` and control which chunk comes first through the bool fields on `TutorialChunkData.Instance`. Every `Done…Tutorial` flag is set true except the one named, so `play("Spike")` or `play("Turret")` lands the player on that tutorial chunk. With no name, nothing matches, every flag is true, and the top chunk is the start chunk. Going by its layout, that chunk has a floor from x -7 to 5 at y -4 between walls, with its gap on the right. `InTutorial` becomes a separate argument. Enemies come from the map's own `tilePrefabs` through `Generator.CurrentIDSet.EnemyIDMapping`, placed on that floor at y -3.5. This keeps their real health and behaviour, instead of hand-wiring an agent that could drift from the prefab. The existing expectations shift to the new geometry. After a shorter run the player should stop between 1 and 3. The nearest point of the dash into the left wall moves to -6.6..-6, and I allow more frames for the rebound. The tutorial test now falls through the real gap instead of onto a rebuilt lower floor.

Death should go through the normal damage path, `TakeDamage(player.Health, …)`, instead of `DoInstantKill`. I expect Halo and Final Burn to hook into damage, so that path matters for them. For the combo I equip `Perk.InstaCombo` instead of calling `BComboMeter.InstaFillCombo`, so the meter fills the way a real run fills it. A few helpers help the new tests. `results` dies and then waits out the count-up. `tap` asserts that each button exists and waits after it. `text` changes from `Single` to `Last`, because after replay or a reopened overlay, two objects with the same name can probably exist at once.

Perks equipped during a run outlive the scene. A test that equips Halo or Collateral would then leak into the next one. The class becomes `IDisposable` and calls `PlayerManager.Reset()` in `Dispose`.

Other code has to change with this. In the scene builder, a `Level` transform now holds both the player and `GameplayStage`, since the results tear down the map's parent. Tutorial floors drop from 10 to 5, which keeps waits in the tutorial runs shorter. A new stage test file covers generation and secret rooms separately. The service tests gain their own gameplay and ad helpers.

The new tests should pin down several behaviours. Spike hits take hearts one by one, the HUD sprites follow, and the last heart ends the game. Turret shots and a KaratePigeon each cost a heart. A hit grants brief invulnerability, and a Shield absorbs one hit. Halo saves the last heart once, and Final Burn runs until its combo drains. Gear dashes kill Robits and use the pooled bomb and paintball effects. The results show the expected score, level, points and stage, and they save. Replay restarts with a zeroed score and bumps the revive counter, and Continue reaches Upgrade. The revive ad brings the player back once and puts the camera near the player. Pause freezes time, toggles the invisible buttons and opens the perks, and Quit goes to Upgrade, or to Title when in the tutorial. The free gift, hat gift, online ad gift and the 200-coin prize machine each get a test. Every test also asserts that no engine exceptions were thrown.